Several cloud sync paths quietly lose state after a failure. A failed summary upload or delete is still remembered as pushed, so it is never retried. A failed cloud.reg download still hands a path to be applied. A cached access token's expiry is read as local time and compared with UTC, so on machines east of UTC an expired token keeps being used. An instance serving several organizations reuses one organization's token for another's container. Each of these should recover on the next attempt and read or write the right data. The tests should hold all of this in place.

PushSummaries calls DeleteBlob or UploadStringBlob and then sets m_lastPush. Both helpers seem to report failure instead of throwing, so their result is ignored. m_lastPush then records summaries that never reached storage. The next call sees nothing changed and returns true, and the blob stays stale for good. The fix is to return false when either helper fails, before m_lastPush is touched. In the test I delete the container, write new summaries and expect PushSummariesNow to return false. Then I recreate the container, expect true, and check the blob holds "after the failure". That proves the retry really uploads.

PullCloudRegForOrg has the same flaw. It returns localCloudRegFile right after DownloadBlobToFile, whatever the outcome, so the caller may run regedit on a missing or partial file. I will return the path only when the download reports success, so a failure falls through to the empty result. To force a failure without mocking storage, the test creates a directory where cloud.reg should be written and expects "". Then it removes that directory so the rest of the test pulls and applies normally.

GetExpiry parses the "se" field with plain DateTime.Parse, and the existing comment admits an offset is converted to local time. The caller compares that value with DateTime.UtcNow. East of UTC the local value is hours ahead, so a token that already expired still looks valid and Pull fails against storage. I will parse with AssumeUniversal and AdjustToUniversal so the result is UTC either way. Subtracting an offset at the call site would still depend on the zone the string came in. In the test I build a read/list SAS that expired five minutes ago and put it into m_SAS by reflection, since the field is private. I set TZ to Asia/Tokyo and clear the TimeZoneInfo cache, then expect Pull to return true and to fetch a newly uploaded late.bsa. TZ and the cache must be restored in a finally block so other tests see the original zone.

For several organizations the cached token carries no record of who it was issued for. I will store the organization ID beside m_SAS and request a new token when the organization differs. The test creates a second container under a fresh GUID and builds a TalkToAzure over a dictionary holding both containers. It pulls summaries for each and expects the second container's blob under m_logs/org2/second. The test passes true as the second argument of PullSummariesForOrg. I only pass it here and do not infer its meaning from this test.

Nearby, the config test now expects PushLogInterval to be 10 rather than -1. This probably follows from how the interval is read or defaulted elsewhere, and I still need to look at that before trusting the number. The regedit call should also dispose its Process, and a status test gains a case for spans past 24 hours. Neither touches this file.

The tests must pin down a few things. A failed push must not count as pushed. A failed download must give an empty path. An expired token must be replaced whatever the local zone. Each organization must reach its own container. I also need to check that the test's TZ switch really takes effect on the runtime in use, since it relies on the environment variable and a cleared cache.